Tapping a locked world sprite (one behind a sprite-touch lock) must only open the unlock shop, not also run the sprite's own click action. Right now nothing guarantees this, so a locked item could be used for free. The lock tests should catch that.

The test helper that builds lock fixtures gives a SpriteTouchLock object only a BoxCollider2D. Nothing on it has its own click action, so the locked-touch test can only check that the IapPopUp appears. It cannot check that the underlying action is held back. SpriteTouch now invokes onClick only while the component is enabled. The lock probably relies on that by disabling the SpriteTouch while locked, but I still need to check how the lock code handles it. To exercise this, the fixture also gets a SpriteTouch whose onClick logs "sprite action " plus the fixture id, so any leaked click shows up in Log.

The fixture object is built dynamically, so I cast c.gameObject to GameObject before calling AddComponent<SpriteTouch>(). A lambda cannot be passed as an argument to a dynamically dispatched call. In the test that touches a locked item, I assert right after Touch(a) that Log contains no "sprite action", then go on to check the shop's video button as before. A fuller test could also assert that the action does fire after unlocking, which would confirm the listener is wired up at all.